Tests built on the mobile game scene start MobileGame without the challenge storage that the shared prefabs carry in the real game. The game object therefore runs in a state it never meets in play, and each test that needs challenges has to set that storage up itself. Every game scene should come up with the challenges loaded, the same way the game does.

Today the GameScene constructor only adds a MobileGame named "Game" and keeps its playerInventory. The Storage<T> helper that imports a data file lives here too. ChallengeTests derives from Scene and has its own StartGame, which builds an inactive game object, imports Challenges.csv into a ChallengeStorage, then activates the game. In that test the order is deliberate: the game is made first so that it also goes away first. I want one way of starting a game that every GameScene shares. So I am adding a protected static StartGame that imports the ChallengeStorage from Challenges.csv and then adds MobileGame, and the constructor will call it. ChallengeTests can then derive from GameScene and call StartGame again to load the saved inventory after Engine.Reset.

Storage<T> moves down to Scene, next to RegisterWorld. That way ContentTests, which derives from Scene, can use it as well. The storage is now a root object that exists before the game. ContentTests' list of scene roots therefore has to begin with "Challenges.csv". Scene's Dispose now fails a test on any exception the game logs, teardown included, so a bad teardown order would show up as a test failure. Tests should cover two things. First, the challenge reward is paid once and only once. Second, today's counts survive a restart through StartGame.